The editor probe is hard to read. The local holding the parsed probe font size is called `pf`. The helper that formats a visual's position and size relative to the window is called `Rect`, which reads like a geometry type rather than something that returns a description string. There are also two logging helpers, `Log` and `LogRaw`, that do exactly the same thing, so it is unclear which one to call. The probe should behave exactly as it does now and write the same log lines, but its names should say what things are, and there should be one way to log.

This probe sets the editor text and, if VELNORO_PROBE_FONT parses as a double, the font size. It then waits, measures the TextView and each left margin, and clicks at a few x offsets through the platform input delegate, logging where the caret column lands. Reading it, I keep tripping on three things. `pf` gives no hint that it holds the font size. `Rect(v, root)` returns a string built from the visual's origin relative to the root, yet the name sounds like a rectangle value, and it sits next to Avalonia's own `Rect` type. `LogRaw` has exactly the same body as `Log`, appending to /tmp/dw-editorprobe.log with a newline. So its name promises a "raw" variant that doesn't exist, and the click section uses it while the measurement section uses `Log` for no reason.

I'll rename `pf` to `fontSize` and `Rect` to `DescribeBounds`, which says it produces text about the bounds. I'll delete `LogRaw` and point its two callers, the "no platform input" early return and the per-click caret line, at `Log`. Keeping `LogRaw` as a thin wrapper would leave the same ambiguity, and adding a real distinction, such as timestamps, would change the output format. I don't want that: any comparison across runs relies on the appended log looking the same. The other probes are getting the same cleanup of opaque locals, such as `glLen`, `post` and `navB`. ToolbarDndProbe already reports the missing platform input through `Log`, so dropping `LogRaw` here fits that pattern.

On edge cases, the lambda passed to App.Settings.Update captures `fontSize` now instead of `pf`. Capture semantics don't change, since the out variable is scoped to the enclosing block either way. The behaviour stays tied to double.TryParse in the current culture, and the comment above it already says so. `DescribeBounds` keeps its null check returning "null" and its GetValueOrDefault on TranslatePoint. Renaming `Rect` also removes any chance of a call site being read as the Avalonia type.

Before removing `LogRaw` I'll search the project for other references. It is `internal`, so another probe in the same assembly could call it. `Log` is internal too, and I'll keep it that way. There isn't much to test beyond the build. A manual run of the probe should produce a log with the same lines and formatting as before, including the "TextView." prefix on the bounds line and the "no platform input" message when the delegate is missing.